The Android forms view no longer compiles against the current `FileCacheRequest` constructor. The first constructor parameter has been renamed from `databaseId` to `entryId`, so the named arguments used when caching form-completion files (captured images and picked attachments) are now rejected by the compiler. The forms code should build again against the updated file cache API. Storing these files in the cache must behave exactly as before: the same id values, the same cache type and the same keys or file names.

In this forms view, three places build a `FileCacheRequest` with `FileCacheType.FormsCompletion` and pass it to `IFileCacheManager.StoreFileWithStreamAsync`. One stores a captured result using -1 as the id and a key built from `DateTime.Now.Ticks`. The other two store picked files using 0 as the id and the file name. Each passes the id as the named argument `databaseId:`. That name probably no longer exists on the constructor, which now takes `entryId`. The listing code elsewhere is also moving to `entryId:` and `param:`, so the request type seems to have been reshaped into a single overload with general parameter names.

The smallest fix is to rename the named argument at each call site and change nothing else. I keep the named form instead of switching to positional arguments. The name documents what -1 and 0 mean, and it would catch any later reordering. The second argument is positional, the third is positional in two calls but named `key:` in the first, and the shapes look unchanged, so this is only a rename. I still need to check whether the old second overload's semantics for the third value (key versus file name) map onto the new single parameter the same way. That matters most for the tick-based key call.

The values -1 and 0 stay as they are. Any special meaning they have inside the cache manager is outside this task. A quick test is to build the Android project. Beyond that, a test should confirm that a captured image and a picked attachment still produce a cached path that resolves to a readable file, and that file names are kept.